The file dialog tests are unreliable. The files they pick or save live directly in the system temp folder. When that folder holds pictures, the file dialog stalls. When the dialog opens somewhere other than a real folder, for example the virtual desktop because there is no HOME or the last folder used is gone, a typed path is not opened at all. Tests then hang or time out for reasons unrelated to the feature they check. The tests should work the same way on any machine and account, whatever the temp folder contains and wherever the dialog opens.

Right now NewFile writes its attachments straight into Path.GetTempPath(). The save test and the gone-file test also build their target paths there. Answer waits for the next file dialog, puts the text into fileNameComboBox and clicks openSaveButton. So the dialog always works against whatever folder it happens to open in, and that folder is usually the crowded temp directory. That causes two failures. In a folder with pictures the dialog's file view stalls while it lists them. And if the dialog starts on the virtual desktop, because HOME is unset or the last folder it remembers no longer exists, typing a full path into the name box does not open anything.

For the first problem I'm giving the tests a folder of their own under temp. It is created once as a static readonly field through Directory.CreateDirectory, which returns the existing directory if it is already there. NewFile and both copy targets will use it. I keep it under temp rather than making a new folder for each test. The file names are already unique through Guid fragments, so a shared folder is enough and nothing needs cleaning up.

For the second problem, pointing the paths somewhere else does not help, because the dialog ignores a typed path when it sits on the virtual desktop. So Answer has to move the dialog itself. I reach the mwfFileView from the dialog through Ui.Get and read its currentRealFolder. If that is not Folder, I call its ChangeDirectory(object, string) overload by reflection, since its type is not public. I only navigate when it differs, which avoids a needless reload. If Mono renames that method, GetMethod returns null and the test fails with a null reference. That is acceptable and at least visible.

The doc comment on Answer needs to say that it now goes to Folder. Coverage comes from the existing tests. Save_WritesACopyAndEachDownloadIsHandledOnce and the gone-file test should pass even with HOME unset or a temp folder full of images. That is worth checking by running them once without HOME.